The viewer unit's static initializer, and the matching unit wrappers elsewhere, still refer to the Delphi runtime and VCL units under the Elrevia namespaces. The runtime library these units build against exposes those units under the Borland namespaces instead, so these references no longer resolve and the units cannot compile or initialize against it. Every using directive, forced class-constructor call and finalization-handler registration should point at the Borland namespaces. Initialization order, comments and behaviour must stay exactly as they are, so units keep coming up in the same dependency order.

Right now the static constructor of GisViewer calls Bootstrap.RuntimeInitializer.Initialize(). It then forces a long list of class constructors through RuntimeHelpers.RunClassConstructor. Several of those targets are runtime units spelled as Elrevia.Delphi.Units.System and Elrevia.Vcl.Units.SysUtils, Classes, Contnrs, Math, Graphics, Messages, WinUtils, Types, Variants and IniFiles. The file also imports Elrevia.Vcl and Elrevia.Delphi, and it registers its finalizer with Elrevia.Delphi.Units.System.AddFinalizeHandler, wrapping it in an Elrevia.Delphi._FinalizeHandler delegate. The library we link against provides these types under Borland.Delphi and Borland.Vcl, so every one of these names points at a namespace that is not there.

The fix is a straight namespace substitution: Elrevia becomes Borland, and nothing else moves. I want fully qualified names to stay fully qualified. I could shorten them by leaning on the using directives, but then Borland.Delphi.Units.System sits next to the System namespace. The scale control unit in this set already writes global::System to avoid that clash, so keeping qualified names is the least risky choice. I also keep the order of the RunClassConstructor calls exactly as it is. The order matters: the comment near GisImportProject warns that a unit in a cycle may see the other only partly initialized. And the finalization handler has to stay registered before RegisterLayers creates its thread, so the thread is released even if registration fails. Interop.NativeMethods and the LorlaRel.NDK.Units entries don't change.

I considered a namespace alias, or a forwarding shim that maps Elrevia onto Borland. That would leave this file untouched, but it hides which runtime we actually use and adds an indirection every unit depends on. The other units in this set, such as the field-factor and control-various wrappers, the S57 file unit and the scale control, are being converted the same way. So a direct rename keeps everything consistent, and the compiler will flag any reference I miss.

For edge cases, I need to be sure every Elrevia occurrence is gone, including the delegate type name inside the AddFinalizeHandler call, not only the using directives. A stray reference fails the build, which is loud and easy to spot. The subtler risk is accidentally reordering or dropping a RunClassConstructor line while editing. That would still compile but could change initialization order in the cycles the comments describe. I'll compare the list line by line against its current order. The self-referencing RunClassConstructor(typeof(GisViewer)) call stays as the no-op re-entry its comment describes.

Beyond this file, every other unit that names Elrevia needs the same treatment. Some are in this set; others probably exist and I should search the project to catch them. Project references and any build configuration that points at the runtime assemblies may also need a look. That is probably where the namespace actually comes from.

For testing, a successful build with no remaining Elrevia references is the first check. Beyond that, a test should touch GisViewer so its static constructor runs. It should then confirm that the runtime units it forces are initialized, and that RegisterLayers has run with the finalize handler already registered. Shutting down should run the finalizer and release the thread created during registration. If possible, a test that also loads GisImportProject and GisIniFiles should confirm they still initialize without errors in the same order.